The formula editors cannot work against the formula window interface as it stands. The shared editor base expects the window to provide a message-box service, the editor's code text and the selected text. It also expects per-parameter-kind callbacks for integer, account and currency parameters, and the interface offers none of these under the names the editors use. The interface needs to line up with what the editors call, so the editor window and panel build again. Validating a formula should still show its result, and editing those parameter kinds should still reach the window.

Right now IFormulaWindow declares GetFormulaCategory, OnParameterNamesChanged, OnParameterFormatsChanged and OnParameterGroupsChanged alongside the other Changed callbacks. FormulaEditorBase talks to its View through a different vocabulary. It calls View.GetMessageBoxService() to show a valid test result. For integer, account and currency parameters it dispatches to per-kind OnEdit…Command methods. The interface has nothing answering to those calls, so the editor side and the window contract have drifted apart. The fix is to settle on one set of names and make both sides use it.

I'm reshaping the interface rather than adding a parallel set of members. GetFormulaCategory becomes GetSelectedText. OnParameterNamesChanged becomes OnParameterFlagsChanged. The old OnParameterFormatsChanged becomes OnParameterSourcesChanged, and OnParameterGroupsChanged takes the freed name OnParameterFormatsChanged. In the editor base, the integer branch calls OnParameterFlagsChanged, the account branch calls OnParameterSourcesChanged and the currency branch calls OnParameterFormatsChanged. The valid-result path calls ShowMessage on the service instead of Show, which presumably is the method the dialog service exposes; that needs a check. Two lookups the editors make under older names, GetMessageBoxService and GetCode, I add as default interface methods. They forward to GetDialogService, which probably comes from a base interface and still needs confirming, and to GetFormulaTag. That way implementers don't each have to write the same one-line forwarders.

The risky part is reusing the name OnParameterFormatsChanged for the slot that used to be Groups. Any implementer that already had an OnParameterFormatsChanged body will still compile, but that body was written for the old meaning. FormulaEditWindow and any other IFormulaWindow implementers need a careful pass to move code into the Sources slot and rewrite the Formats one. They also need to replace GetFormulaCategory with GetSelectedText and rename OnParameterNamesChanged. The default methods only help if no implementer defines a conflicting member with the same name, so that needs a look too. The editor window's base class reference becomes fully qualified as Views.FormulaEditorWindow, which probably avoids an ambiguity with the editor types. FormulaObjectPanel reads includes through GetObjects on the include manager, so that manager's API needs to match.

A test should pin down three things. Editing an integer, account or currency parameter must reach the flags, sources and formats callbacks respectively, with the session and the state passed through. A valid test result must reach ShowMessage on the dialog service with the value's text and no icon. GetCode must return the same text as GetFormulaTag.